Discovery always broadcasts its ask to every broadcast address, so a host and a client running on the same machine, for example in tests, may never find each other. An environment setting should let such runs send the ask to one chosen address instead.

Right now the discovery loop takes every address from BroadcastAddresses() and sends the UTF-8 Ask bytes to each one on port 31241, ignoring send failures. When a host and a client share one machine, as the new loopback tests do, a broadcast may not reach the local listener on every setup. I want a way to aim the probe at one address, most likely 127.0.0.1. An environment variable fits this best. The test Desk type can set DESKLINKE_PROBE once in its static constructor, and nothing in the services' constructors or Start.Host/Start.Client has to change.

When the variable is null or empty, the code keeps the current broadcast behaviour. Otherwise it parses the value with IPAddress.Parse. A malformed value would throw outside the per-send try, which is probably acceptable because it is a setting for developers. The receive and timeout logic stays as it is. A test should show that a client finds a host on loopback when the variable names 127.0.0.1.